Collecting mail misbehaves in two ways. First, when the pet bag is full, the server keeps a pet mail and the pet-bag dialog opens, yet a "got [item] X n" prompt still appears. Second, clicking several mail items quickly before the replies come back can act on the wrong item. The client should never claim a reward that was not collected. Each click should collect its own mail, and prompts should not pile up on screen.

Today UIMail stores the clicked item in selectedItem and sends GetMail with OnGetResponse as the callback. OnGetResponse then builds the reward prompt from selectedItem whatever the reply code is. A refused pet mail therefore still prints "获得[…] X n". Worse, if a second item is clicked before the first reply arrives, selectedItem already points to the second item, so the first reply fades, deletes and announces the wrong mail. My fix is to have the callback capture the item it was sent for and restore selectedItem from it before calling OnGetResponse. That is smaller than turning selectedItem into a queue and keeps the existing prompt code unchanged. On a failing code I return early and turn the item's Collider back on, because the click probably disables it and the mail stays in the list. I also hide any earlier prompt and cancel its pending HideError, so two quick successes leave only one prompt, timed by the last one.

The existing test should now assert that no "获得[蓝蓝卡]" appears when the bag is full. After that I make room and add a second mail, then click both items within one frame. The test should check that both items vanish, that the player's mail is empty, and that a prompt reads "获得[果冻] X 2". After waiting 3 s, no prompt should remain.